On Mono, when the unlock or activation wizard is opened from the About box, the About box stays disabled after the wizard finishes. Its buttons do nothing and the user is stuck. The About box should respond normally again once either wizard is done, whatever the wizard's result.

In frmAbout the unlock and activation handlers call ShowDialog on the wizard. Once that returns, they re-initialise ProductInfo.LicenseInfo and rebuild the displayed licence text. The wizard finishes by hiding itself, not by closing. On Mono the modal owner is only re-enabled when the dialog is closed, so after a hidden finish frmAbout keeps Enabled = False. Making the wizards call Close instead would change how they end for every caller, and their hidden-then-reused lifetime probably matters elsewhere. So I set Me.Enabled = True right after each ShowDialog returns. On Windows that is harmless, because the form is already enabled.

frmAboutSub has the same pattern in its two subscription handlers, so it needs the same line. A test should open the About box, run a wizard to its end, and check that the About box's buttons respond again. It should cover both the unlock path and the activation path.